The nested item-template classes that the bounties page uses for its published and accepted lists should carry new names. Every partial declaration and every place the page builds them must agree, so the page still compiles and both lists render as before.

The page constructor builds the lists through CreateBountyList. It creates a PublishedItemTemplate and an AcceptedItemTemplate, each with root set to this, and wraps each template's LoadDataTemplate in a DataTemplate for the list's ItemTemplate. Both classes are private sealed partial types nested in MyBountiesPage and declared across separate files. A rename therefore has to reach every partial declaration and both construction sites at once. If one spot is missed, the compiler sees a missing type or a stray second class. The accepted template becomes BountyItemTemplate. The published one becomes ex, and the meaning of that short name is unclear. I keep the wiring identical: same root assignment, same LoadDataTemplate hookup.

The file that declares the published template also imports Syncfusion.SfPullToRefresh.XForms, which is probably unused there. I am dropping it, but I still need to confirm nothing in that file depends on it. Other partial pieces of these two classes may exist and need the same rename, so I need to search for the old names. A check should confirm that the page builds and that both lists still render their items through their templates.